The "show" dump of the scene lists a "sound:" line for every enabled audio source that reports itself as playing, even when nothing can actually be heard from it. Scripted tests need this dump to reflect only the sounds a player would really hear.

Right now the dump prints a sound line when the source is enabled, isPlaying is true and playing is non-null. isPlaying probably stays true in situations where no sound comes out, such as a muted or zero-volume source, or a clip that has run past its end but whose state has not been cleared. That makes the dump list sounds nobody hears, and an assertion that a sound has stopped becomes unreliable. I could spell out volume and mute checks inline in this condition. I would rather have the AudioSource answer the question itself through an audible property, so that the rule lives in one place and other callers can use it.

That property has to exist on the host's AudioSource and be kept in step with play, stop, mute and volume. I still need to look at how that class tracks those states. I keep the enabled check. I also keep the playing != null guard, because the line reads playing.name. A test should pin down three things: an audible sound shows up in the dump, and it drops out once it ends or is silenced. It should also check that a looping sound keeps appearing.